After choosing a taxi, the passenger details screen should give one numbered passenger entry for every booked seat, counting both adults and children. There is no check that this holds, so a booking could silently lose passengers' details without anyone noticing.

The existing tests in this class drive the app through `Phone.Tap` after `SignUp()`, and the round-trip test covers return addresses and airport time. None of them checks how many passenger slots the details screen produces for the seats chosen. The seat counts are set in a panel opened through `pnAll`, where `txtAdult` and `txtChildren` each open a picker with `imgUp` and `btnSave`. If the slot count drifted from the combined total, for example by ignoring children, nothing would catch it.

I want a focused regression test. It picks an origin area, raises both the adult and the children count by two taps each, searches with `btnFind`, and opens the second result via `tvNama`. Then it reads the `txtNo` view at index 4 and expects its text to be "4.". I include both categories in one loop because a mixed booking is where an off-by-category mistake would most likely show. I assert on the visible numbering instead of counting views, which keeps the test close to what a user sees. How the `Find` index maps to row numbers, and what the starting counts are, probably needs a quick check against the helper.